Reversing an electronic invoice for a returned sale (dzfpCanclePay) goes wrong in several ways. The reversal is sent with the "no return" flag, although the flag's own comment says 1 means return and 2 means no return. When the original invoice record cannot be found, the method still calls the invoice service with default values. It also reports success whenever the service answers, even when the service refuses. The method should send the return flag and skip the service when the lookup fails. It should report failure when the service rejects the reversal, so returns are never marked as reversed when they were not.

Right now dzfpCanclePay builds the goods list and looks up the original invoice record. It totals the tax-inclusive amount, the net amount and the tax. Then, inside a try block, it calls either CancelPay or CancelPay_SKP, chosen by the branch. Each call's result goes into a local colseresult scoped to its own branch, and after either branch the method returns true unconditionally. The only way to get false is an exception, which sets bResult to false in the outer catch. The existing comment admits that a failed lookup only sets bResult to false and that the method keeps going with default values.

That gives three separate faults. First, tt is "2", and the comment next to it says the return flag is 1 and no-return is 2. The comment above it wrongly calls "2" the return flag, so every reversal goes out flagged as not a return. I set tt to "1" and drop the misleading comment. Second, when the invoice record lookup fails, the else branch sets hasInput to true, as if input had been found, while it logs "开票记录查询失败！" and sets bResult to false. hasInput should be false there to match. Third, the service's answer is ignored.

For the lookup failure I could have added checks on each value the lookup fills in. But bResult already carries the failure, so one early exit is simpler: if bResult is false after the totals are computed, return false before any proxy is built. Doing it before the try means no service call happens at all. The reversal record also has to stay unwritten. That depends on where FPJL_XDTH gets written, probably after a successful return or in the caller, so I need to check that an early false really leaves it empty.

For the service result, I hoist colseresult to a single int declared at the top of the try block. Both branches assign it, and the method returns colseresult == 0, because 0 is what the service answers when it accepts the reversal. The alternative is to keep returning true and only log the code, as the CancelPay_SKP branch already does. That is exactly what hides refusals from callers, so I don't keep it. The outer catch stays as it is, apart from trimming its comment to the part that is still true.

While in the goods-building loop I also fix the else branch that zeroes g.ythcount. From the surrounding code it probably should reset g.xxsl, so the right field gets its default when the if condition isn't met. I'll check what the if branch assigns to be sure the two match.

Tests should pin each behaviour. The existing CancelPay test expects kptype "1" instead of "2" in the accepted request. Sending the same reversal a second time must come back false, because the service refuses it. A new case should create a sale, delete its FPJL row, and then attempt a reversal. It should assert that dzfpCanclePay returns false, that the fake service recorded no accepted call, and that no FPJL_XDTH row exists for that till. Together these cover the flag, the early exit and the result check.